The leg-posing code in OpeningSpiderActor is hard to read. `row1Protraction` holds the protraction for rows 0 and 1, not just row 1. `lift2` is a per-row spread, not a lift. The dissolve branch casts `paint` to bool for no reason. I want clearer names and no needless cast, with spider poses and corpse fading left exactly as they are.

In the per-leg loop, each leg's row is `i / 2`. A protraction term is picked per row: full `protraction` for row 0, `protraction * .45f` for row 1, and zero for the rest. It is stored as `row1Protraction` and added to `reach` to give `far`. That name makes a reader think it only matters for row 1. Next, `spread` is scaled to full for rows below 2 and to `.7f` after that. It is stored as `lift2` and feeds both the yaw term (`* .45f`) and the roll term of `hips[i].localRotation`. Nothing about it is a "lift", and the 2 suggests a second lift that does not exist. I'll rename these to `rowProtraction` and `rowSpread`. That says what they are: values chosen per row. The arithmetic, the conditions and the Watch-state extra on row 0 stay as they are.

Separately, the dissolve branch tests `(bool)paint`. `paint` probably already converts to bool on its own, so the cast adds only noise. I'll test `paint` directly. This is the only code path that reaches `corpseBlock.SetFloat(DissolveID, reveal)`, so it needs a quick compile check to confirm the condition still evaluates the same way.

The same clean-up pass renames unclear locals in the companion spider logic. A check should confirm that hip rotations for every row, in every state including Watch, and the dissolve reveal all come out the same as before.